Achievements for milestones (growing up, going back to baby, level up, bathing, burgers, poking) can be lost for good. The achievement counter unlocks a milestone only the first time it is reached and remembers that in the player's prefs. If that first time happens while the player is signed out, or in a scene without the GooglePlay object, nothing reaches Google Play, and the next time counts as already done. Each call should be reported every time so a later signed-in moment still unlocks it. The per-action counts nobody reads should not end up in saves.

AchCounter sits on brojacAchivement and maps each public method to one of GPlaySkripta's five achievement ids. Milestones go through Dostignuce and repeated actions go through Korak. Both first call Izbroj, which reads "AchBrojac_" plus the method's name from PlayerPrefs, adds one, writes it back and returns it. Dostignuce calls OtkljucajAch only when that returned count is exactly 1. Korak ignores the count and always calls PodesiProgress with a step of 1. VratiGPlay finds the GooglePlay object and returns null when it is missing, in which case nothing is reported.

The problem is the order of things in Dostignuce. The count goes up before we know whether the unlock can reach anyone. In a scene started without GooglePlay, VratiGPlay returns null, but the count is already 1. The same happens, probably, when GPlaySkripta is present but the player is signed out and OtkljucajAch does nothing. Either way the only call that could ever unlock the milestone is used up. Later ToddlerAch or TeenAch calls see a count of 2 or more and never report, even after the player signs in. The counts also sit under AchBrojac_ keys, so they go into the saves. That carries the dead "already done" state across devices and restores, and it adds keys whose only reader is Izbroj itself, as far as I can tell.

I could make the count increase only after a successful report. But GPlaySkripta does not tell us whether an unlock went through, and a stored flag would still travel with the saves. The simpler choice is to drop the counting and let Dostignuce call OtkljucajAch every time. Unlocking an achievement that is already unlocked is probably harmless on the Google Play side. The callers already call the milestone methods only when the milestone is reached, so repeated reports should be rare. Izbroj goes away entirely. The name argument existed only to build the prefs key, so Dostignuce and Korak take just the achievement id. Korak's behaviour is unchanged: one step per call. The class summary and the VratiGPlay comment have to stop saying that counts are kept and that milestones unlock only the first time.

One edge case remains. Players who already have AchBrojac_ keys in their prefs or saves keep them as leftovers. Nothing reads them anymore, so I leave them alone rather than adding cleanup code. Another edge case is that a milestone method called many times now sends many unlock requests. That seems acceptable, but someone should check that the callers do not call it every frame.

The cloud tests depend on the old behaviour. The signed-out test asserts that AchBrojac_ToddlerAch and AchBrojac_Okupan are 1, and its name says the counts are kept. Those assertions go, and the name becomes just "nothing is sent or saved". The signed-in test's name says a milestone "unlocks once", and it calls ToddlerAch twice to prove it. It should call it once and drop "once" from the name. I should also check other tests or saves code for the AchBrojac_ prefix.

The tests should pin down the following. While signed out, the milestone and step calls produce no results, no screens and no cloud saves. While signed in, one milestone call unlocks its achievement, and two Okupan calls add up to two steps on id 2. A new case worth adding is a milestone called first while signed out and again after signing in, which must unlock the second time.